In the gadget HUD refresh code, the local holding the key label for the "field" binding is called `kl`, which is cryptic next to the other names in the method. Rename it to something self-explanatory so the key-label logic reads clearly. Behaviour must not change.

The method starts the label at "F", loops over InputBindings.Entries, and for every entry whose Id is "field" overwrites it with the upper-cased display string. It then writes the value into _key.text inside brackets. The variable is named `kl`, which a reader has to decode. The comment already says the last matching entry wins and "F" is the fallback. Other names nearby, such as _key, _name and loadout, are spelled out. I'll rename it to `keyLabel` at its declaration, the assignment inside the loop and the interpolation into _key.text, and change nothing else.

I'm deliberately keeping the loop's last-match-wins semantics. Switching to a first-match lookup or a LINQ query would be tidier, but it could change which label shows when several "field" entries exist, and this is meant to be a pure rename. The variable is local, so nothing outside the method is affected. Any existing check would only need to confirm that the key text is still "[F]" with no matching binding, and that the last matching binding's upper-cased display shows otherwise.